In the monster room, the player's die shows a number unrelated to the roll made when the room was set up. It is drawn again at display time, so it only ever shows 1 to 3 and never the top face. It should show that roll on a six-sided die. Loot handling also misbehaves. Preparing loot again keeps counting slots from where the last call stopped, so later loot loses its slots. When a card fails to load, the retry leaves older requests running. Loot prepared again should fill the slots from the first one, and a card that loads late should land in its own slot.

Right now SetPlayerDiceNumber ignores its value argument and calls UnityEngine.Random.Range(1, 4). Because the int upper bound is exclusive, the shown roll is 1 to 3. That number goes into GameData.instance.playerDiceNumber and into the OnPlayerDiceNumberSet payload as {max, rolled}. So the die on screen, and probably the totals built from the payload, disagree with the roll decided at room setup. I will use the passed value directly and report a maximum of 6, since the setup roll is 1 to 6 and the die is a D6. The die display then matches the stored roll.

PrepareLoot has two problems. lootIndex is never reset, so each slot shown keeps advancing it across calls, and once three items have been placed nothing more fits. The card error callback calls PrepareLoot(loot) again, so a single failure pushes the index past the slots. The method also only stops monsterLootCardRequest, which holds the most recent card request, so the earlier card requests keep running and can fill slots late. I will reset lootIndex to 0 at the start. Because each WebRequest runs as a coroutine of this panel, I will stop all of the panel's coroutines instead of chasing individual handles. I still need to check that no unrelated coroutine on this panel gets cut off by that. TreasureRoomPanel needs the same reset and stop. A slot that is filled again also has to drop the card it showed, otherwise old cards pile up at the card point.

The tests should pin down that the player die text equals the stored roll. They should also cover loot prepared over an earlier bundle, where one card fails at first and succeeds on retry. In both panels the crystals should then sit in the first slot and exactly the two expected cards in the next two.